The menuButton script, and several other button and gameplay scripts, are cluttered with redundant casts around arrays and Unity objects that are already the right type. This makes simple colour and material lookups hard to read. Strip the noise without changing any behaviour.

In menuButton, the setup code builds the two-entry colors array: index 0 is a half-alpha grey used while pressed, and index 1 is the text's own colour, captured before any press. Every access to it is wrapped in a cast to UnityEngine.Color[], and the allocation itself is cast too. Click sets the pressed colour, waits 0.1 s, restores the original colour and then sends the message. The casts do nothing if colors is already declared as a Color array, which the allocation suggests. I still need to check the field's declared type, because if it is actually object or an untyped field, removing the casts will not compile. The same cleanup applies to the materials lookups in the speed, friction and sensitivity buttons, the Object casts around hit.collider in navigatorAI, and the double cast on Instantiate in hylyt.

I am not changing the order of press colour, wait, restore and SendMessage, or the colour values. A compile check is the real test here. Beyond that, I should confirm that a click still flashes grey, restores the original text colour and then forwards the message as before.